In the discount and surcharge handling of WashSel, four branches start with a self-assignment of Tanpin that does nothing and probably triggers compiler warnings. These no-op statements should be gone so the code reads clearly and builds without the noise. Pricing results must not change.

Each of the four branches keyed on Dtal2.BUNRUI and Dtal2.BUNSEKI (6/85 and 5/83 for 割引, 6/86 and 5/84 for 割増) opens with "Tanpin = Tanpin;". Assigning a variable to itself has no effect. The C# compiler probably flags it as a warning, and a reader may think something was meant to be computed there. What follows uses Tanpin as it already stands: the 5/83 branch sets Wari to Tanpin * -1, the 5/84 branch sets Wari to Tanpin, and the 6/85 and 6/86 branches reset jSu to 0 when dmax - 1 >= 0. So deleting the statement changes nothing.

I delete it rather than guess at some intended transformation of Tanpin. Nothing in the surrounding code says what that would be, and inventing one would change prices. Nothing else needs editing. A regression check should run a discount and a surcharge through both classification pairs and confirm that Wari and the totals match the current output.